The drawing code, and code across the charting library, reaches two members of the drawing Rectangle class whose names are unclear: a static call `atp()` and a static field `ato`. Callers can't tell what they mean. The wanted outcome is for every caller to use the renamed, self-describing members: a static-initialisation call and an empty-rectangle constant. Behaviour must stay the same.

In this file, rectFromPolygon, fillBorder and drawBorder each call Rectangle.atp() before they build rectangles. Both border methods also copy Rectangle.ato into a new Rectangle, so ato is probably the empty rectangle, and atp probably makes sure the class's static state exists. The names hide that meaning. The Rectangle class itself is being renamed to expose staticInit() and EMPTY. So every call site has to follow, or the project won't compile. I am doing a plain rename rather than dropping the init calls or inlining a fresh empty rectangle. Static initialisation order or the identity of the shared empty instance may matter, and the knob gauge compares custom bounds against this constant with equals.

The same rename reaches the tools, the Bubble series, the chart paint path and the knob gauge. Some fully qualified references are also being moved to drawing.Rectangle and styles.ValueList. I still need to search for any remaining atp or ato references. A test should confirm that rectFromPolygon returns the same bounds as before. It should also confirm that a gauge with default custom bounds still takes the automatic layout path.